In the ONVIF transport setup, the code that resolves the substream RTSP URI and the code that resolves the audio-output RTSP URI both hold the parsed URI in a variable called `tempUri`. Because the two blocks sit close together and share that name, a reader cannot tell which stream a given path or port belongs to. Maintainers want each variable named for the stream it describes, with no change in behaviour, so the two blocks are easier to read and review.

Right now the substream block parses the stream URI returned by `device.Client.GetRtspUrl(subStreamProfileToken, streamType, context)` into `tempUri`. It copies `PathAndQuery` into `transport.SubstreamPath`. For the port it takes the explicit `port` if that is not -1, otherwise the URI's own port if that is not -1, and otherwise `RtspPort`. A little further down, the audio-output block calls `GetRtspUrl` with `channel.AudioOutputProfileToken` and `RtpUnicastOverRtsp`, and it also parses the result into a variable named `tempUri`. It fills `AudioOutputPath` and `AudioOutputPort` the same way. The two variables probably live in separate scopes, since each sits in its own try block, so the compiler has no problem. The trouble is for the reader: someone scanning the port fallback lines has to work out which `tempUri` they are looking at.

I am going to rename them `substreamUri` and `audioOutputUri`. I considered pulling the shared parse-and-port-fallback logic into a helper, but that would change more than the naming problem needs, so I am keeping the edit to a pure rename. The port precedence and host assignment must stay exactly as they are. Because nothing changes at runtime, no new test is needed. The existing transport tests should still pass, and I only need to confirm the file compiles and that no other use of `tempUri` in these blocks is left behind.